Mix ratios with a fractional standard quantity lose the fraction on the list endpoint. A ratio saved with 2.5 comes back as 2.5 from the single-record get, but the list item types StandardQuantitiy as an int and shows a whole number. The list should report the same decimal value as the single-record response. Separately, order quantities (TableNumber) are rejected when below 1, even though the validation message only asks for a value greater than 0. A value such as 0.5 should be accepted.

Today MaterialRatioItemResponse declares StandardQuantitiy as int, while MaterialRatioResponse holds it as decimal. Both doc comments admit this: they warn that values moved into the list type must fit an int and that a fraction is lost. So get-list truncates what add-material-ratio stored and what get returns. The request side has a related problem. TableNumber carries a Range whose minimum is 1, but the message says "{0}必须大于0". Fractional quantities below 1 fail validation even though they are positive.

The fix is to make the list element's StandardQuantitiy a decimal. Those doc comments could be kept as a warning, but what they describe is a lossy mapping, not a constraint anyone wants, so I'll rewrite both to say the fraction is preserved. For TableNumber I'll make the range's lower bound 0 with MinimumIsExclusive set. That matches the message exactly: zero is still rejected, and anything above it passes. Any mapping or projection code that assigns into the int property probably needs a look, in case it casts or rounds explicitly.

In MaterialRatioTests, the re-preparation step currently uses 2m, which is a whole number and hides the bug. I'll use 2.5m. The detail list and the get response should report 2.5 right after re-preparation, and the get-list item should still report 2.5 after the status change. The list check should compare IsDisabled and StandardQuantitiy together. In OrdersTests, the order should be set with TableNumber 0.5 and then read back, to pin down that the lowered bound accepts sub-1 values.